The ToString override of the arc type in ISOCNC.TRC builds its output from locals named text, text2 and text3, which say nothing about what each piece holds. Rename them so the method reads clearly, and keep the returned string exactly as it is.

Right now ToString builds three segments. It prefixes the center point with "CTR|", writes the radius between "R|" and "mm", and prefixes the direction with "D|". It then joins them after "A|" and base.ToString(), with pipe separators. The names text, text2 and text3 make a reader trace each assignment to learn which part is which. The method is marked NoInlining. That only affects the JIT, not naming, so I leave the attribute alone.

I rename the locals to centerText, radiusText and directionText and change nothing else. I could inline the pieces into one concatenation or switch to string interpolation. Either would change the structure more than a readability fix needs, and it risks subtle formatting differences. Keeping the same concatenation keeps the output the same byte for byte. The names are local, so no other code needs to change. A test that pins the full ToString output for a sample arc would confirm the text is unchanged.